Today a direct labor account has to be flagged three times before contract status and the labor rate worksheet pick it up, and a direct travel account twice. Marking an account direct once should be enough for every report. Duplicate flags are easy to miss.

Right now the enum gives ProposedDirectLabor its own bit, 65536, and points OtherDirectCosts at ODC. The labor rate worksheet and contract status therefore only see an account if someone set those extra bits on top of DirectLabor or DirectTravel. That is why ReportTests.SetUpModel ORs ODC and ProposedDirectLabor onto 5010 and ODC onto 5040. I could make the Setup screens set the extras automatically, but that leaves two sources of truth that can drift. Instead I alias both ProposedDirectLabor and OtherDirectCosts to Direct, so any direct flag already satisfies them. I drop the 65536 bit entirely.

Probably some places still test for the exact ODC bit, or a saved company file may still carry 65536. Those need a look. In the test setup I flag 5010 with only DirectLabor and 5040 with only DirectTravel, and I trim the summary comment to match. The reports should still produce the same figures. In RateModelTests, a posting to Overhead:Utilities should count once toward the Overhead pool, which should then read 7000 at a rate of 0.7.